The time manager only ever asks a fixed, built-in list of NTP servers on port 123, so it cannot be pointed at a different or local time server. The time server, host and optional port, should come from a setting, and with no setting no server should be asked.

Right now NtpTimeManager fills _ntpUrlList with hard-coded region entries, and port is a constant 123. The server choice is baked in. The config class is moving to GAME_-prefixed environment variables for its addresses, so I'll follow the same pattern here with GAME_NTP_SERVER in "host:port" form. After the built-in entries are registered, I clear _ntpUrlList. When the variable is set, I add a single entry under countryCode through AddRegionUrl. Clearing the list is simpler than removing each hard-coded AddRegionUrl call, and it keeps the existing setup code untouched.

Because the port can now come from the setting, port can no longer be const. It becomes an instance field. When no port is given, it falls back to 123.

Splitting on ':' is naive. An IPv6 literal would break it, and a non-numeric port makes int.Parse throw, so those cases probably need a look.

A test should pin down three cases. With the variable unset, the list is empty. With "host:1234", there is one entry and the port is 1234. With a bare "host", the port is 123.